Several core processing paths misbehave and nothing guards them. When a new run's first samples arrive and are appended before the views are prepared, derived signals and parameters can show stale data. A task that throws may stop the synchronizer. Sign can lose NaN, and nine-point smoothing can drift on a constant input. Two Butterworth filters on the same source can end up sharing settings once data is appended. Averaging set up for oscillograph mode can keep averaging after the scheme goes continuous. Each of these should behave correctly and stay fixed.

The reports cover separate parts of the core: message handling between NewData and AddData, the synchronizer's task loop, two math functions, the Butterworth filter's state, and parameter averaging across working modes. The fixes live in those classes. What ties them together here is the core test class, which already has helpers such as NewScheme, Sine, Rows, MathOn, ParameterOn and Settle. I want one focused test per report, built only from those helpers and public members, so that each failure points at one cause.

The hardest case to set up is the ordering one. I want a new run's samples to be set and an AddData message sent before anything prepares the views. I block the synchronizer with a ManualResetEventSlim wait enqueued through EnqueueTask. Then I call SetData with a constant -1.5, send ProcessCoreMessage(EnumCoreMessage.AddData), call UpdateData on the abs math, release the gate and settle. The likely fault is that AddData, coming straight after new data, is handled as an append onto the old views and skips the rebuild. The assertions are that every abs row equals 1.5 and that the MaxPeak parameter reads 1.5. I turn on PostProcOn for the sine output first so the post-processing path runs too.

The synchronizer case is small. I enqueue a task that throws InvalidOperationException and then call Settle. If the loop dies on the exception, Settle probably never finishes, so the test fails by hanging or by timing out inside Settle, depending on how Settle waits. I need to check that before relying on it. Swallowing and logging inside the loop seems better than making every caller wrap its own tasks.

For the math functions I use static signals. MF_Sign over 3, NaN, -0.5 and 0 must give 1, NaN, -1 and 0. Assert.Equal on float sequences treats NaN as equal to NaN, so I can compare the whole sequence. For MF_OMNK2Smoothing with EnumSize.S9 on twenty samples at 2.5, I expect sixteen outputs, all exactly 2.5. The last four samples wait for neighbours that come after them. Exact equality is deliberate: with equal weights summing to one, a constant should come back unchanged, and any bias in the coefficients shows up here.

For the Butterworth filters I use exactly uniform spacing at 1/1024, so the sample interval cannot tell the two filters apart. If per-filter state is cached or keyed on that interval, the second filter's Fcut1 = 20 and Order = 2 would leak into the first. I load half the samples, build both filters, then append the rest through AddSamples and AddData. The first filter must match a fresh filter with its own settings run over the full data. A companion GUI test loads a cutoff from XML without the output transform and expects the output to be recomputed, which points at the same state needing to be reset when settings change.

For averaging, I set AveragingCountInOscMode to 2, switch WorkingMode to Continuous, then feed levels of 1 and then 3. With averaging still on, the mean would come out near 2, so I assert 3 to three decimals. I still need to check whether the count should be cleared when the mode changes or only ignored while continuous. The test covers either choice.